Many test fixtures each copy the same few lines that open a loopback TcpListener on port 0, read the port it was given and stop it. The copies should go through one shared way of getting a free loopback port, so the behaviour lives in one place and can be fixed once.

ClientHost's constructor, like the agent hosts, LoopbackServer, ApiConnectionManagerCoreTests, ActiveMqTests and Mule's ClosedPort, opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint, builds an http://127.0.0.1:{port}/ URL from it and stops the listener. The code is the same everywhere, so any change to how ports are picked, such as retrying or guarding against reuse across parallel tests, would have to be made many times.

I am moving it into a single static helper, TestPorts.FreePort(), that returns the port as an int. Callers keep building their own URL or connection string, because some want an HTTP prefix and others want a tcp:// address or a port that is known to be closed. The race between stopping the probe and the real bind is still there, but now it sits in one spot. I still need to check where TestPorts lives so every test project can reach it. Any now-unused System.Net.Sockets using directives can go. A small test could assert that FreePort returns a port that can then be bound on loopback.